The two helpers that check and grant Everyone full-control access on a file are hard to read and review. Their pointer locals are named p1 to p5, so the only way to know which one holds the DACL, the security descriptor, the entry array or the new ACL is to count argument positions in the Win32 calls. The comments have to explain these names too. I want the names to say what each pointer holds and the comments to match them. Behaviour must not change at all, because both helpers touch file permissions and native memory.

checkWorldAccess calls GetNamedSecurityInfo with DACL_SECURITY_INFORMATION. It passes p1 to the owner, group and SACL outputs, p2 to the DACL and p3 to the descriptor, and returns false if the call fails. It then calls GetExplicitEntriesFromAcl on p2, which fills num and p4. It copies p4 into p5 and walks p4 forward by Marshal.SizeOf(EXPLICIT_ACCESS) for each of the num entries. It stops at the first entry that IsEveryoneTrustee accepts, has all FULL_CONTROL bits and has both SUB_CONTAINERS_AND_OBJECTS_INHERIT bits. At the end it frees p5 and p3. grantWorldAccess follows the same pattern: p1 takes the unwanted outputs, p3 the DACL and p2 the descriptor. It builds one Everyone entry, merges it into p3 through SetEntriesInAcl to get p4, and writes p4 back with SetNamedSecurityInfo. It frees sid, p2 and p4.

Nothing here is broken. The trouble is that p2 means the DACL in one method and the descriptor in the other, while p3 means the reverse. That is exactly the kind of swap that leads to freeing the wrong pointer. A reader has to check the free calls against the out positions every time, and the comments spend their words mapping numbers to meanings. I rename by role. unused takes the outputs I don't read, and dacl and securityDescriptor hold what their names say. In the check, entryPointer is the cursor that moves through the array and entries keeps the array start so it can be freed. In the grant, newDacl is the ACL from SetEntriesInAcl. num becomes entryCount. Each method then frees exactly the pointers whose names say they own memory, and the comments only need to state ownership.

The code also invites bigger changes: separate out-variables for owner, group and SACL, try/finally or SafeHandle wrappers, or a move to the managed access-control classes. I leave all of these out. Each one changes how native memory is released or how the ACL is built, and that needs its own review. A rename keeps every call, argument order and free exactly as it is, so review comes down to checking that each old name maps to one new name throughout.

One thing needs care. In grantWorldAccess, the shared unused value is also passed as pMultipleTrustee and as the owner, group and SACL arguments of SetNamedSecurityInfo. It comes out of GetNamedSecurityInfo, so it is probably zero when only the DACL is requested, but its value is whatever the last out write left there. I keep that data flow exactly as it is. Only the name changes, so behaviour stays identical, and the name unused fits that role about as well as p1 did. In checkWorldAccess, sid is only an IntPtr.Zero initializer and is never freed, and that stays the same.

This belongs to a wider naming cleanup. Misspelled constants such as REG_VAL_MEASUREVERHEAD and the ENV_REG_*PROFIER_PATH names get corrected where they are defined and used, and cryptic locals elsewhere get role names. Those spellings are identifiers only; the registry and environment strings they hold keep their values. The locals in these two methods are private, so no callers change.

A test should show that behaviour is unchanged. checkWorldAccess should return false for a path whose security info cannot be read. It should return false for a directory that has no inheritable Everyone full-control entry. It should return true after grantWorldAccess succeeds on that directory. A directory is the safer target, because inherit flags on a plain file may not survive. A second call to grantWorldAccess should still succeed, and the existing explicit entries should still be there afterwards, since the current DACL is merged and not replaced.